Many scripts in the project, this one included, start with two alias directives that nothing uses: one mapping Object to UnityEngine.Object and one mapping Random to System.Random. They also test references with an explicit (bool)(x) cast where Unity's implicit truthiness check already does the job. The result is noisy code that misleads readers. The System.Random alias is the worst case, because it silently hides UnityEngine.Random. The scripts should read like ordinary Unity C#, and behaviour must stay exactly the same.

StopTheTrain checks each optional scene reference (demo01, demo, demo2, demo3, the Globals object, linkToParticleStarsScript, finalTextUI) with (bool)(x) before using it. Each of these is a UnityEngine.Object subclass, so the cast simply calls Unity's implicit bool operator, and that operator also treats destroyed objects as false. Writing `if (demo)` calls the same operator, so the demo01 early return, the 14-second versus 5-second goNext scheduling, and the `!demo` branch all keep their meaning. The file never refers to Object or Random by name, so both alias directives can go without changing any other line.

I am cleaning this up across the codebase instead of in one file. The same header appears in many scripts, and fixing only one leaves the style inconsistent. One place needs care. A script that really uses the bare name Object, for example to call Instantiate or Destroy through it, needs that alias, because System is imported too and the name would otherwise be ambiguous. createBlock probably falls in this group, so there I keep the Object alias and drop only the Random one. Before removing an alias from any other file, I need to check it for bare Object or Random usages. The Random alias matters in particular: without it, a bare Random becomes ambiguous between System.Random and UnityEngine.Random, so any script that actually used it as System.Random would break. For the (bool) casts, I also have to confirm that each operand is a Unity object or has some other implicit bool conversion. A plain C# class would not compile without the cast.

The best test here is the compiler, plus the existing behaviour of each check. A test should pin down that a missing or destroyed demo01 still lets the train stop, and that goNext is invoked only when demo3 is present or when demo is absent.